If the sound stops before a low-pass filter component is disabled, the filter stays on the audio item. Every later play of that sound comes back muffled. Disabling the component should always undo what enabling it changed, whether or not the sound is still playing.

Right now OnDisable restores the audio item's settings only when AudioController.IsPlaying(audioID) is true. OnEnable changes the item no matter what, either by setting AudioObjectPrefab or by changing an existing filter. So if the sound stops before the component is disabled, that restore step is skipped. The item keeps the low-pass prefab or filter values, and the next Play returns an object with an AudioLowPassFilter. The real question is whether OnEnable modified the item, not whether anything is playing. I'll key the restore on _audioItem being non-null. After restoring, I'll clear _audioItem and reset _hasAddedAudioPrefab so a repeated disable can't undo it twice.

The loop over GetPlayingAudioObjects that calls RemoveLPFAudioObject with fadeOutTime only makes sense for live objects, so it stays behind its own IsPlaying check. The test should play the music and enable the component. Then it stops the music, waits a frame, and disables the component. A fresh Play should have no AudioLowPassFilter.